When the RS notifications hub goes down and comes back, and the hub then refuses the stored access token, the client does not reliably detect the unauthorized response. It should renew the token, re-register and keep delivering lookup updates without anyone restarting the service.

The registration failure handler in the notifications client checks for Unauthorized by reading `e.GetError().StatusCode`. In the 401 case that value probably does not carry the HTTP status, so the branch that logs "Unauthorized" and calls `AuthServerProxy.Instance.RefreshAccessToken()` is likely skipped. The token then never changes, and each retry after the hub restarts fails the same way. I plan to read the status from `e.Response.StatusCode`, since the response is where the 401 lives. I will not add an explicit Start inside that branch. The comment already says that reconnection after a 401 depends on Closed firing again, and I want to keep that single reconnect path.

The test needs to reproduce the whole sequence. It registers against a hub, sets `_AccessToken` to a stale value, stops the hub and starts a new one on the same port. It then waits for "Register to EM Notifications succeeded.", pushes a LookupUpdate for "Modalities" and checks that the value arrives. It also asserts that "Unauthorized" was logged, so the test proves the refusal was actually seen and the token renewed, not that the reconnect merely succeeded.